When a graph's scale dialog is closed with OK, the graph should keep working on the same scan object that the panel holds in its scans list. Today the dialog's edits land on its private copy, and that copy is what it hands back as Data. A caller that takes Data as the graph's scan can end up out of step with the panel's list. Comment and point edits should go straight into the caller's scan on OK, Cancel should still leave it untouched, and identity should be preserved so later edits and Accept see the same object.

EditGraph builds `_data` as a shallow copy of the scan with a cloned `HeaderData`, so Cancel can leave the caller alone. BtnOkClick writes the comments, and the points when any of them changed, into that copy. The `Data` property returns the copy. So anyone reading `Data` after OK gets a different object from the one passed in. If the graph adopts it, the graph and `GetScansList` probably stop referring to the same scan, and later edits or Accept may not see each other's changes. One fix is to have every caller merge the copy's header and points back into its own scan. That spreads the same bookkeeping across callers. I'd rather keep a reference to the caller's scan in the form, make OK write into it, and have `Data` return it.

Cancel still writes nothing, because the only writes happen in BtnOkClick. The copy stays useful for the dialog's own starting values. Points are only reassigned when one changed, so an untouched grid leaves the caller's arrays as they are. Comments are always assigned on OK, which is harmless when they are unchanged. `DirtyFlag` logic stays the same. Heading, max and min are still read by the caller through `GraphHeading`, `GraphMax` and `GraphMin`.

The setters on those three properties set the controls directly from code, and only the test uses them. I'll drop them so the dialog's state comes only from what is typed into it. The test then has to set `udMax`, `udMin` and `txtHeading` through the controls. It should assert that after OK, `g.Data` is the same instance as `p.GetScansList[0]`. It should also check that the graph still behaves normally afterwards, for example that double-clicking the heading shows the heading editor. Finally, it should check that Accept carries the new max and min.